Several string-returning methods in the exported access wrapper and its HTTP helpers call ToString() on values that are probably already strings, and there is an unneeded cast on the HTTP request. This clutters the code and triggers IDE/analyzer warnings. The goal is to remove these redundant conversions while returning the same results to callers.

Validar and Login in the exported class wrap EvviNor.Acesso and call ToString() on its results. Those results are probably already strings, because the methods return them through an LPWStr-marshaled string. The two HTTP helpers do the same to `b`, which is probably the response body read as a string. The POST helper also casts the result of WebRequest.CreateHttp to HttpWebRequest, but CreateHttp already returns that type. In the hex routine in the related file, each byte is cast to int before being formatted with X2. A byte formats identically with X2, so "0A" stays "0A" for every value from 0 to 255. The fix is to drop these no-op conversions rather than add suppressions.

One edge case matters. If Acesso.Validar, Acesso.Login or the response read ever yields null, the current ToString() call throws a NullReferenceException. Without it, null is returned and marshals as a null pointer. I still need to check what those callees return before relying on this. Tests should confirm that Validar and Login return the same strings as before and that the hex output is unchanged for a few sample bytes.